On the heavy bike in the knockout race, holding the brake does not stop the bike the way it should. The rider is flagged as reversing, but nothing slows the bike, and the camera keeps its usual view. The brake should halt the bike and then let it back up slowly, with the camera looking from the front. Releasing the brake should return the bike to normal riding and the normal camera.

Today this class only sets isReversing while the brake is held. translate then drives backwards on that flag. Nothing stops the forward motion first, and the camera never learns that the rider is reversing. The heavy bike rides fast, so it probably just coasts on. The fix I want is for Update to set the rear wheel's brakeTorque from isReversing each frame and pass the same flag to camFollow.reverse. A WheelCollider brake suits this better than zeroing the velocity, which this class already does for crash and lap complete. Zeroing would kill any backing-up, and the brake lets physics handle the stop.

This needs a public rearWheel1 field and a fixed brake_max of 100. The scene setup has to create the wheel and assign it, or Update will throw. Because both values are written every frame, releasing the brake clears the torque and the camera flag. A test should hold Vertical -1 and check isReversing, camFollow.reverse and a negative z velocity. It should then release the brake and check that the camera flag clears and that forward speed returns to around 60–90.